The roles test captures console output by hand. It swaps Console.Out for a StringWriter and restores it in a finally block, and the analysis tests already have a helper that does exactly this. The test should reuse that shared capture logic so both suites redirect output the same way.

Roles_lists_the_beams_of_the_example copies the "solver-roles" model and saves Console.Out. It redirects output to a StringWriter, calls EtabsSolver.Program.Main with "roles" and the directory, and restores the writer in a finally. It then checks for a return code of 0, for "beams:", and for the perimeter labels line. SolverAnalysisTests already has a private static Run(out string text, params string[] args) that saves Console.Out and sets a StringWriter in the same way, so this test repeats that capture code.

I would rather widen Run to internal and call SolverAnalysisTests.Run than copy it into this class or move it into a new helper type. That is the smallest step, and both classes sit in the Tests namespace. The test keeps its assertions: return code 0, "beams:", and "perimeter labels: B1 B2 B5 B6 B7 B8 B11 B12" in the captured text. I should confirm that Run restores Console.Out in a finally, as the inline code does.